The implicit conversion operators on CounterClass name their parameter `sd`. That name is unclear, and the doc comment repeats it, so the code and its summary read poorly. The parameter should carry a name that says what it is, so readers and tooling see intent clearly.

CounterClass has two implicit conversions that take a CounterClass: one to string, which calls ToString, and one to CounterClassSelector, which returns Value. Both call their parameter `sd`. The XML summary on the string conversion says it throws NullReferenceException when `sd` is null, so the opaque name also appears in the documentation. Nothing about `sd` tells a reader it is a CounterClass. I'll rename the parameter to `counterClass` in both operators and update the summary text to match. The behaviour stays the same: the string conversion still dereferences the argument, so it still throws on null, and I'm not adding a null guard here because that would change the documented contract.

Operator parameters can't be passed by name at call sites, so callers are unaffected. The reverse conversions, from string `s` and from CounterClassSelector `sel`, already have readable names, so I'm leaving them alone. Other members of this class may use similar short names and are worth a look separately. This needs no new tests, though existing conversion tests should still pass.